The web authentication helper no longer compiles against the current APIs it depends on. The dictionary facade's culture lookup is now spelled with "ID". The request cookie collection and the user-languages list have different shapes than the code expects. The "me" response now exposes its payload under a different property name. The helper needs to be brought back in line with these APIs so that sign-in, token refresh, user creation and language detection keep working exactly as they did before.

Today the helper sets CultureCode in two places through DictionaryFacade.GetCultureCodeFromLanguageId, with a lowercase "d". The sibling call it already makes, GetLanguageIDFromCulture, uses "ID", so the facade probably follows that convention and the current name no longer resolves. The token check looks for COOKIE_NAME_TGOTOKEN via request.Cookies.AllKeys.Contains. The user lookup reads response.Data.Result to get both the linked user's name and the object passed to User.CreateUser. Language detection checks UserLanguages.Length. Each of these fails to compile against the collection and response types the code now receives.

The fix is a set of mechanical renames, and none of them changes behaviour. I call GetCultureCodeFromLanguageID in both places. For the cookie check I use Cookies.ContainsKey, which asks the same question directly, instead of keeping an AllKeys-style enumeration. I read the payload from response.Data.Data in both spots, because the name and the created user have to come from the same object. The languages check uses Count, because UserLanguages is now a list-like type. I leave the null check on UserLanguages and the indexer access to [0] as they are. The IsSuccessful and IsError guards also stay unchanged, so an unauthenticated response still falls through to the non-authenticated path.

Some things still need a look. ContainsKey should have the same key-comparison behaviour as the old AllKeys.Contains; cookie names are probably compared case-sensitively in both, but I should confirm. I also need to check the rest of the file for other uses of the old member names. A test should pin down four things: a missing token cookie returns false, a successful "me" response creates the user with the linked user's name, CultureCode resolves from the detected language ID, and an empty UserLanguages list skips header-based detection.